The quest list dialog view still uses the old view-component API: it registers its asset with Remember, does its setup in an overridden Load, and reaches the window through GetComponent() with FindCast, Switch, SwitchChildren and GetBehaviour. The other dialog views are moving to the base class's newer asset-loading and display-element API. This view should move with them and keep its behaviour. It should fill the quest list, keep children hidden until the content reports load complete, then show them and stop listening for events.

Today the constructor starts listening on the facade's event, builds the asset path from PackageProvider.DialogueAssetRoot, and calls Remember. The Load override finds the IUnityQuestListProcessor via FindCast and feeds it the idle quests. It hides children with SwitchChildren(false), activates the window with Switch(true), subscribes to the behaviour's OnLoadComplete, and starts the behaviour's Load with the facade. OnComponentLoaded unsubscribes, shows the children and calls Unlisten. Sibling views are being converted to LoadAsset, an OnLoadComplete override and the DisplayElement members, so this view has to follow.

I map each call one to one. Remember becomes LoadAsset, and the Load override becomes OnLoadComplete. FindCast becomes DisplayElement.GetComponentInWindowGameObject. SwitchChildren becomes SelectCompatibleManager, Switch becomes SetActiveInSelf, and GetBehaviour() becomes DisplayElement.Content. I keep the order: hide the children before activating, and subscribe before calling Content.Load, so a load that finishes at once is still seen. This override never called a base method before, so I add none. Whether the new base OnLoadComplete needs chaining is worth checking against the other converted views. At least one of them calls base.OnLoadComplete() first.

The Dispose path still unlistens, and the double Unlisten after load was there before, so I leave it alone. A test should open the dialog and check three things: the list gets the idle quests, children stay inactive until Content raises OnLoadComplete, and afterwards they are shown, the handler is detached, and the view no longer receives events.